The data-access methods in the Sqls layer open SqlDataReader objects through DBHelper.ExecuteReader and never close them. This happens in the insurance lookup, listing and delete methods, and the same pattern appears in the service, shift, test and clerk code. Every call can leave a reader, and probably its connection, open. Under normal use this can exhaust connections or block later commands. Readers should always be released, whether the method returns early, finishes normally or throws.

In Getid, the insurance list method and the name-based delete, a reader comes back from DBHelper.ExecuteReader. The code calls Read once or loops over it, then returns without closing it. The early returns inside the if (dr.Read()) branches are where this bites. An exception while mapping columns, such as the (int) cast on insuranceid, also skips any cleanup. I'll wrap each reader in a using block so Dispose runs on every exit path. The two-way assignment of di in the list method can't be declared in a using header, so I'll write using (di) around the loop. That keeps the existing cmd/null branching as it is. I'd rather not add try/finally by hand, because using is shorter and covers the early returns without restructuring.

One edge case is that the delete method calls DBHelper.ExecuteNonQuery while the reader is still open inside the block. I'm keeping that ordering because it matches the current behaviour, but whether DBHelper hands out a separate connection for it still needs a look. The return values ("", id, true, false) and list contents must not change. The same wrap goes into the service, shift, test and clerk classes. A test should check that repeated calls don't leave connections open and that the results match what they were before.